When an update is installed, the application asks to exit so the installer can run. Today the main form only hides itself and the tray icon stays, so the program keeps running alongside its installer. The test helper also refuses that exit to keep its own loop alive. The program should actually close for an update: main form disposed and tray icon gone. The tests need to be able to check this.

The test UI thread creates a hidden off-screen host Form, calls Show on it, and runs Application.Run(). Its FormClosing handler cancels every close and sets ExitRequested when the reason is ApplicationExitCall. Tests then assert that flag in place of checking what really happens. Because the host is a form, Application.Exit would close it, so the helper has to refuse. That refusal makes it impossible to watch the real program close. I want MainForm_FormClosing to let ApplicationExitCall through, and the update test to assert that main is disposed and its trayIcon is no longer visible.

So the host becomes a plain Control with CreateControl. It still gives a handle for marshalling work onto the thread, and Application.Exit does not close it, because Exit closes forms. Application.Exit still ends the message loop. To keep the thread serving later tests, I wrap Application.Run() in while (true), so a new loop starts on the same STA thread. The WinForms timer that answers dialogs should keep ticking, since it lives on that thread. ExitRequested goes away, and the start test stops resetting and asserting it.